Tile names do not survive a save and load of a CTM6 project. A name of 33 characters or more throws the loader out of step. The name after it comes back empty or wrong, and every later name shifts. Names with non-ASCII characters are also written in a different encoding from the one the loader uses. Separately, if writing fails partway through a save, the exception escapes, the file stays open and locked, and the caller gets no clean failure. Saving should report failure as false, always release the file, and store names so that they read back correctly.

Today the loader reads a tile name one byte at a time into byteName. It stops at a 0 byte or after 33 non-zero bytes. The existing comment already names the flaw. A 33-character name leaves its terminator unread, so the next name starts on that 0 and comes back empty, and each later name is misaligned. A longer name is worse: its tail is read as the next name. The saver makes this likely because it writes the whole name with no limit. It also casts each UTF-16 char straight to a byte. The loader decodes with Encoding.Default, so anything outside one byte is garbled in both directions.

I'll fix both ends. In the loader, the loop should keep reading until it consumes the 0 terminator, storing only while idx2 is below 33. Input that is too long is then dropped and never spills into the next record. A terminator-only loop could spin at the end of a truncated file, because ReadByte returns -1 and that casts to 255, which is non-zero. So the loop also ends when file.Position reaches file.Length. In the saver, I'll encode with Encoding.Default.GetBytes, the same code page Load decodes with, and write at most 32 bytes before the 0. Capping at 32 rather than 33 leaves a byte of margin under the reader's limit. A file from the new saver never lands on the boundary case, and the reader fix still covers older files that do.

For the write-failure problem, the body of Save goes inside try/catch/finally. Any exception returns false, and the finally closes the stream on every path. proj.FilePath is set only at the end of the try block, so a failed save does not point the project at a half-written file. I'm not deleting the partial file. File.Create has already truncated the old one, so there is nothing to restore, and I'll update the comment to say that a failed write returns false and leaves a partial file. Note that CorrectDataMax and, when colouring isn't per char, Chars.ResetColours still change the project, and a later failed write does not undo them. That behaviour doesn't change.

The same patterns probably exist elsewhere. The version 5 and version 7 savers write the same way and need the same try wrapping. The version 7 loader has the same 33-byte name loop and needs the same correction. Its saver should probably get the same name encoding and cap, but I still need to check that. The temporary char and tile file writers should at least close their handle in a finally. Returning false there is a separate question.

Edge cases. A multibyte code page could split a character at the 32-byte cut. That is acceptable for a fixed byte limit, but worth knowing. A name that contains a 0 byte still ends early, and the existing comment already says so. An empty name writes just the terminator and reads back empty. The load side relies on Trim, which only works as intended if byteName is space-filled before each read. The other loader fills its buffer with 0x20, and this one should be checked to confirm it does the same.

Tests should round-trip tiles named with 32, 33 and 40 characters, followed by short names. Each later name must come back intact, and the long ones should come back cut to 32. A hand-built file with a 33-byte name plus terminator should load with the following names aligned. A file cut off in the middle of a name should load without hanging. A save to a stream that fails partway should return false, leave FilePath unchanged, and leave the file unlocked so it can be deleted straight away.